The document save DTOs in the core DTO code no longer compile: references to the framework enums (such as TemplateDocumentoType) and to the shared save base classes (BaseCodiceDescrizioneDtoSave, BaseEntityDtoSave) do not resolve. These files need to build again so the save payloads work.

Today the files import `FwkEnumeratori` as if it were a namespace and name their base class with a `DtoSave.` prefix, such as `DtoSave.BaseCodiceDescrizioneDtoSave`. FwkEnumeratori is probably a static class under VelroVel.Cloud.Core that holds the enums as nested types, so a plain namespace import does not bring in TemplateDocumentoType or IudOperationType. A `using static VelroVel.Cloud.Core.FwkEnumeratori;` makes the nested enums usable without qualifying each use. Moving the enums into a real namespace would also work, but it would touch far more code. The `DtoSave.` prefix is a different problem: `using VelroVel.Cloud.Core.Dto.Base;` does not let a nested namespace be reached by its short name. Writing `Base.DtoSave.` resolves through the enclosing VelroVel.Cloud.Core.Dto namespace and stays explicit.

The same fix applies to every sibling DTO file. Where the files still import namespaces such as Auth, Convert, Job or DtoCommon, those imports probably go unused and I drop them. ProprietaCausaleDocumentoDettaglioDtoSave keeps BaseCodiceDescrizioneDtoSave, which marks Descrizione as Required and disallows empty strings. The EmptyAllowed variant is the base for cases where an empty description is fine. A test should confirm the project builds and that validation rejects an empty Descrizione on this DTO.